The Firebird query visitor still has throwaway local names that hide what they hold: "mymaybe" for the HasFlag constant and "myname" for the shortened join alias. Related Firebird code has similar names such as "sel2", "s1", "s2" and "cmd2". Give them descriptive names so the SQL generation code is easier to read and review, with no change in behaviour.

In the HasFlag branch, the visitor casts the constant argument to int, stores it in "mymaybe" and passes it to addParameter. That parameter's name is what ends up inside BIN_AND. In the join-building code, "myname" holds the result of GetShortTableIdentifier for the derived "_as_" identifier, and it is passed straight into the JoinTable constructor. Neither name says what it holds. I'm renaming them to flagValue and shortIdentifier, which match their roles. I'm not inlining the expressions, because keeping a named local makes each step easy to follow when debugging the generated SQL. hasFlagValueType is still unused, but removing it is outside the scope of a pure rename.

This is purely cosmetic. The cast to int, the order of Visit and addParameter, and the alias passed to JoinTable all stay exactly as they are, so the generated SQL and parameter names should not change. For consistency I'm renaming the same kind of locals in the migration helper and the update check at the same time: selectCmd, activeSessions, otherSessions and versionCmd. Existing tests for HasFlag filters and for joins through derived mappers should keep passing unchanged, and that is the thing to confirm.